The MX1/2 service count comes out wrong for larger messages. Once enough records arrive, the count includes services that do not exist. It should match the real number of records, and a trailing partial record should still be dropped, so that every decoded service is valid.

GetNumOfMX1_2_Services removes the 4 header bytes and divides by 72 to count records. The doc comment on FillMX1_2_Service describes each record as four 2-byte fields, a type, 3 skipped bytes and two 32-byte names. Assuming the type is one byte, that totals 8 + 1 + 3 + 64 = 76, not 72. The divisor and the comment's stated size are both off by 4 bytes. For small counts the truncating cast hides this. For larger ones it overcounts: 19 real records make 1444 bytes after the header, and dividing by 72 gives 20.

I'll correct the divisor and the comment to 76, and update the worked example to 156 bytes giving 2 services. I'm keeping the truncate-and-drop-partial behaviour. I still need to check that the offsets FillMX1_2_Service and its caller use to step through DecodedMsg also advance by 76. A test should pin exact multiples such as 4 + 19×76 giving 19, and check that a size one byte short of a full record rounds down.